Some local names in the guild model code tell a reader nothing about what they hold. The time-until-battle calculation keeps its result in a variable called `span2`. The two rearguard lookups by user id use a lambda parameter called `model2`. Nearby quest-area code has the same problem with names like `num`, `func` and `func2`. I want these renamed to say what they mean, so the GvG timing and membership lookups can be read without tracing them back. Behaviour must not change in any way.

The seconds-until-battle method compares the current time of day against the first timetable's `battleStartTime`. If the difference is positive it returns that many seconds. Otherwise it checks the second timetable, and if both slots have passed it falls through to the next day's first slot. The intermediate value is named `span2`. That reads as if a `span1` exists somewhere, but the same variable is simply reused for both slots. Renaming it `spanToStart` says what it holds: the span until the slot's start.

In `IsRearguardSecondGvgTimeByUserId` and the first-slot counterpart just above it, the lambda parameter is `model2`. The name exists only to avoid clashing with the outer `model` local. `guildUserModel` names the element type and still avoids the clash. I keep the outer `model` name as it is. The comment warns that a non-member leaves `model` null and the call throws. That is existing behaviour, and a pure rename should not touch it.

The same cleanup goes into the quest-area code alongside:
- the `num` parameter becomes `characterOrderNo`;
- the predicates `func` and `func2` become `isNextArea` and `isNewReachedArea`.

Renaming a method parameter might affect callers that pass it by name, so it probably needs a quick search. Everything else is local, so no other file should need updating.

A test should confirm that results are unchanged:
- the seconds-until-start value before the first slot, between the two slots, and after both;
- both rearguard lookups for a member user id.